The data tree viewer's subscription code no longer builds against the current kernel engine and tag API. It still uses the old row-type names, the old event kinds, the two-argument subscribe call and the old name for the real-number tag type. Sibling viewer files are each being brought onto one naming and one way of creating events. This file needs the same, so the project compiles. Each kind of row (tag, vector, property and expression) should keep subscribing to, and unsubscribing from, the same tag properties it does today.

This method re-subscribes a row to its tags. It first walks the row's existing events and unsubscribes each one. For a vector row it looks up the property through ViewerTagManager.GetDynamicVectorSize, and for other rows through GetTagProperty. The unsubscribe happens only when IsRunTimeRunning() is true. It then branches on rowStruct.rowType. Expression rows subscribe to the value property of each tag they reference. Tag rows subscribe to the value, declaration type and tag property, whichever are present. Vector rows subscribe to the dynamic vector size. Property rows resolve the name first and then subscribe to that tag. Every subscription follows one pattern: it creates the event with tagEngine.CreateEvent, sets Info to the row, Handler to this and Tag to the property's tag, calls Subscribe, and adds the event to rowStruct.tagEvent.

The trouble is that almost every symbol here comes from a naming the rest of the project is dropping. The sibling files are moving RowStructType to upper-case members: TAG, VECTOR, DYNAMIC_VECTOR. They are also settling every event creation on EngEventType.Simple with TagEventType.Asynchronous, in place of an assortment of kinds such as Tag/Value, command/changedValue and Update/NotSpecific. This file still uses RowStructType.Vector, Expression, Tag and Property, EngEventType.Tag with TagEventType.PropertyChanged, and EnumTagType.Real. Its Subscribe calls also pass only two arguments, while the property interface probably now takes three. None of that will compile once the other files agree on the new names.

So I am renaming rather than redesigning. I will map Vector to VECTOR, Expression to EXPRESSION, Tag to TAG and Property to PROPERTY. Every CreateEvent becomes Simple/Asynchronous, matching what the siblings now do. EnumTagType.Real becomes EnumTagType.Float in the check that decides whether the value goes through ExponentialToDoubleConverter. Each Subscribe call, for both subscribing and unsubscribing, gets a trailing false. I haven't yet confirmed what that third parameter controls, and I need to read the ITagProperty signature before settling on false. Picking different event kinds per row type might look tempting because the old code hints at distinctions. The other files, though, use one combination everywhere, and divergence here would bring back the inconsistency this work is removing.

The unused imports go as well: Aga.Controls.Tree.NodeControls and the static imports of Kernel.EngTag.BinStructures and Kernel.Tag.ICvtForEng. Those static imports could shadow or clash with the renamed enum members, so dropping them also removes a possible source of ambiguity. I should check that nothing in the rest of the file depends on them.

Some edge cases must keep their behaviour. Unsubscribing still happens only while the runtime is running, and a null oldProperty still skips it. In the vector branch the event is created before the null check on vectorSize, so when vectorSize is null the event is created but never subscribed or added to the list. Expression rows still return early when expressionTags is null, and the method still returns when rowStruct.Tag is null. Values of non-Float type still take the script value as text. The Float branch must read ValueReal exactly as the Real branch did.

A test should build rows of each type and check several things. After subscription, rowStruct.tagEvent should hold one event per non-null property. Each event should carry the row as Info, the control as Handler and the property's tag as Tag. A Float value should come out through the converter, not as raw text. Re-subscribing a vector row should unsubscribe through GetDynamicVectorSize, and nothing should be unsubscribed while the runtime is stopped. The rest of the project also needs a look for leftover old member names, since other files change too.